The device-setting tab no longer compiles against the current shared types. It still uses member and enum names that no longer exist under those spellings. The site-to-device mapping, the IP-camera filter case, the browse-mode check when clearing all sites, and the two NVR dialog paths that disable the selected entry all fail to build. This blocks the whole project. The tab should compile again and keep doing what it does today: map site fields, filter by device type, clear browse mode, and mark the selected entry disabled while its dialog runs.

In this file the code maps a connected site onto a device object and sets a field called MAC. The type-filter switch matches on DeviceTypeForFilter.IPCam. The clear-all path compares SplitSpanModeCombo.SelectedIndex with DISPLAY_MODE.DISPLAY_MODE_BROWSE. The two NVR paths set SelectedDeviceItem.IsDisabled just before allocating a GCHandle for SelectedInfo. Other files in the same sweep are moving to the current shared names, such as the CMSSDK enums and DisplayGrid.LayoutMode, and this file has to follow them. I will use sMAC, which matches the sibling fields sIP and sModel. I will use the IPcam spelling, which agrees with CMSSDK.DeviceType.IPcam in the same case. For the browse check I will use the fully qualified VMS.CustomizeUtility.DisplayGrid.DisplayGrid.LayoutMode.Browse. That avoids a new using directive that could make the DisplayGrid name ambiguous in this namespace.

The IsDisabled edit is a real change in meaning, not just a rename. The guard checks SelectedInfo.IsSelected, and SelectedInfo is the object wrapped in a GCHandle and passed to the callback. So the disabled flag belongs on that same object, the one the callback will later see and probably re-enable. Setting it on SelectedDeviceItem risks flagging a different entry, or nothing at all. I still need to check that the NVR JSON callback clears IsDisabled on the same object, or the entry stays disabled for good.

Edge cases: the LayoutMode.Browse value has to equal the combo index that browse mode used before, or the cast comparison quietly stops matching. I also need to confirm that the sMAC field really receives the MAC string. For tests I want three checks. Clearing all sites while in browse mode should call BrowseModeClearAll. Filtering by IP camera should drop devices that are not IPcam. Opening either NVR dialog should set IsDisabled on the selected info object.